When a list request passes an empty or whitespace-only sorting string, the repositories do not fall back to their default order. They hand the blank string straight to Dynamic LINQ's OrderBy. Blank sorting should behave like no sorting, so that paged results keep the documented default order.

This packages repository's list method orders with `sorting ?? "CreationTime desc"` and then pages with `PageBy(skipCount, maxResultCount)`. The `??` only catches null. A client that sends `sorting=""` or a few spaces, which a bound query string or UI grid can easily produce, gets its blank string passed on to Dynamic LINQ's OrderBy. That probably fails when parsed, or at best skips the newest-first default that paging depends on. Trimming the input would not help either, because an empty string would still reach the parser. The fix is to test the input with `string.IsNullOrWhiteSpace(sorting)` and use the default when the test is true. A non-blank sorting string is still passed through unchanged.

The same `??` pattern sits in many sibling repositories: failure modes, product trees, groups, plans, plan devices, failure loggings, fault reviews, device reviews and work orders. Each of them needs the same change, and so do any doc comments that describe the null fallback. Tests should cover null, empty and whitespace sorting, checking that each returns rows newest first, and should check that an explicit valid sort such as "State asc" is still honored.